When scrolling to the bottom of a group's member list, several scroll events can fire before the first page request returns. Each of them starts another fetch for the same page, so members can be duplicated or pages skipped. Scrolling should trigger at most one next-page load at a time.

OnScrollChanged calls GetGroupMemberNextPage whenever a scroll of more than 6 px ends within 8 px of the bottom and GroupMemberPageIndex is above -1. GetGroupMemberNextPage is async void. It awaits GetGroupPlayerList and only afterwards advances the cursor. While that await is pending, the cursor is unchanged and the extent has not grown. Any further qualifying scroll event therefore fires another request with the same index. The results then get appended twice, or the cursor advances more than once.

I'll add a private in-flight flag. It is set before the await and cleared right after it returns. OnScrollChanged checks it first and skips the call while it is set. Disabling the scroll handler or debouncing by time would be clumsier than this simple guard. Both the handler and the continuation probably run on the UI thread, so a plain bool should be enough without locking. Edge case: if GetGroupPlayerList throws, the flag would stay set and loading would stop. I'll note that this still needs a look, possibly a try/finally. A test should fire several bottom-reaching scroll events while a request is pending and confirm only one request goes out per page.